Commands built on the shared command base have no common handling when no project is open or when the active document is a family. Each command has to check this itself or fails in unclear ways. Commands should tell the user clearly and stop cleanly.

BaseCommand's Execute runs the optional audit and then ExecuteInternal. Known exception types become user messages, and anything else shows the full exception text. Nothing shared checks that a document is open or that it is a project and not a family. Those checks belong on the base so every command can use them. I am putting them in a second part of BaseCommand, so the class becomes partial and the new checks stay apart from the Execute plumbing. The no-document check shows an information message and returns false, and the caller returns Cancelled. The family case throws ExchangeAbortPromptException, which Execute turns into a prompt and reports as success.

This file no longer needs the Windows and FeaturesCommands namespaces, but it needs BriraLin.RAC.UserInterfaces.Helpers. Bringing Helpers in probably makes Category ambiguous with Revit's type, so I alias it to the Helpers one, as sibling command files do. Tests should cover a null UIDocument, a UIDocument with a null Document, and a family document raising the prompt exception.